In the reaction-time statistics table of the PowerReport code, the upper bounds of the median and variance reference ranges sit in locals with unclear names. One is called `t1`, and the other is called `var`, which is also a C# contextual keyword. Both sit next to `medianMs` and `varMs`, so a reader can't easily tell which value is the patient's measurement and which is the reference bound printed after "<". The names should say what each value is. The rendered table must stay exactly the same. This is part of a wider cleanup of unclear local names across the report generators.

Right now the table-building code works out `medianMs` from `MedianAbsolute` and `t1` from the second item of `MedianReferenceRange`, and each value is converted from seconds to whole milliseconds with `Math.Round`. Row 1 then prints `medianMs + " ms"` in column 1 and `"< " + t1 + " ms"` in column 2. Row 3 does the same thing with `varMs` and a local named `var`, which takes the second item of `VariancenReferenceRange`. The code is correct. The trouble is that `t1` tells you nothing, and `var` reads like the implicit-type keyword. Right beside `varMs`, it looks like a typo.

I'm going to rename them `medianBoundMs` and `varianceBoundMs`. The names match the comment that says only the upper bound is shown, they carry the same `Ms` suffix as the measured values, and they make the measurement-versus-bound pairing obvious. I thought about inlining the expressions into the `_addTextToTable` calls, but that would make those calls long and hide the rounding step, so named locals are clearer. I'm also leaving the `VariancenReferenceRange` property name alone. It probably has other callers, and renaming a property is beyond this local cleanup, so it should get its own look.

Behaviour must not change at all. The rounding, the `(int)` cast, the "< " prefix and the " ms" suffix all stay the same, and so do the row and column indices. The percentile rows, which use `percentileReference` with ">", stay untouched. The comment about the median percentile using the invariant culture while the variance percentile doesn't is still in place, and fixing that inconsistency is separate work. The other report files are getting the same kind of treatment in this pass, for example `size3` becomes a named count, `AddText2Table`'s `i`/`fz` become `row`/`col`, `shouldAddIimpression` is corrected, and `erc` becomes `ec`. Those are pure renames as well.

Since the rendered output is meant to be identical, the useful test is a snapshot-style check. It should build the table from known `erpReactionTimeStats` values and confirm that cell (1,2) reads "< N ms" with the rounded median bound, and that cell (3,2) reads the same way with the variance bound. A fractional bound that rounds up would prove the `Math.Round` behaviour is kept.